Game Center support for the game is only a skeleton right now. Winning a mission unlocks nothing, and recording a mission victory throws NotImplementedException. Nothing is logged when an achievement unlocks, and the game config gives the service no achievement or leaderboard identifiers. Finishing a mission should unlock its achievement. iOS and other platforms should each get their own achievement ids. Each unlock should be reported to analytics. Without this, players get no achievements, and a mission win crashes instead of being recorded.

The project-specific class is the config object passed to UserGameCenter.Instance.Initialize. Its constructor is empty, so there is no mapping from our EAchievementsBFF values or leaderboards to platform identifiers. UnlockAchievements(EAchievementsBFF) has an empty body. OnAchievementUnlocked ignores its argument. SetMissionVictory throws. The generic layer is going to size its fake achievements from config.AchievementIds and its rankings from config.LeaderboardIds.Length, and it will sync stored achievements by iterating AchievementIds. So the config has to expose both arrays.

I'll build three arrays in the constructor: iOS achievement names, names for other platforms, and leaderboard names. AchievementIds picks the iOS or other-platform set based on Application.platform, and LeaderboardIds returns the leaderboard names. Array indices must match the enum ordinals, because UnlockAchievements simply casts the enum to int and forwards it. SetMissionVictory maps mission.missionType straight onto EAchievementsBFF by ordinal. That works only while the two enums keep the same order, which is probably worth a look.

onAchievementUnlocked is a static event, and its handlers stay referenced until removed. Initialize can run more than once, so I unsubscribe before subscribing to avoid double analytics events. The handler logs "AchievementUnlocked" with an "achievement" parameter set to the enum name.

A test should cover several steps. An unlock made while signed out produces no event. The first sign-in produces exactly one "AchievementUnlocked achievement=E_ACHIEVEMENT_MISSION_HARD" event. Signing in again adds nothing.